Converting a mixed mesh of quads and triangles to all triangles goes wrong when it already contains triangles. The conversion should split only the quads, leave existing triangles as they are, keep the total area, and return a mesh that passes its integrity check.

At present GetUnmodifiedAllTriangular clones the input mesh and walks its faces in reverse. Every face goes to ConvertQuadrilateralInTwoTriangle, whether or not it is a quad. Walking in reverse stops the triangles that each split appends from being visited again. It does nothing for triangles that were in the mesh from the start. Those reach a routine written for four-sided faces, and on a mixed mesh it probably misbehaves or corrupts the half-edge structure. The simplest fix sits at the loop itself: filter the reversed sequence on IsQuad. That keeps the reverse walk and its reason for existing. I prefer this to making ConvertQuadrilateralInTwoTriangle tolerate triangles, because that would hide wrong calls everywhere else it is used.

A test should build a 1×1 quad grid and add a separate triangle with vertices (1,0,0), (3,0,0) and (1,2,0), so the triangle area is 2. The result should have three faces, all triangles. The total area should be 3, checked to nine decimals, and CheckIntegrity should return true.